Restarting the game in-process, for example to relaunch during a test, is meant to leave every static as a new process would. That does not happen today: static fields keep the values from the earlier run. A relaunch then fails to behave like a real fresh start, which defeats the reason for restarting.

Restart first resets static fields, then loops over the game types with AchievementTracker moved to the end. For each type it calls t.TypeInitializer?.Invoke(null, null). The trouble is that the runtime marks a static constructor as done after it has run once, so a reflection Invoke on it probably does nothing afterwards. Fields that the static constructor fills in therefore stay at the values left over from the earlier run. I can't fix this by cleaning up individual fields, because the point is to rerun whatever each initializer does.

What I plan to do is emit a small DynamicMethod per type. It issues a direct call to the type's initializer and returns, and I invoke that method instead. It is created with skipVisibility set to true and attached to Restart's module, which should let it reach the private .cctor. A direct call runs the body again each time. Types that have no initializer are skipped, and AchievementTracker stays last. A test should start play, change some progress, Relaunch, and check that static state comes back as if the process were new.